When a saved folder-tree file is cut off after a few lines, loading it runs past the end of the data instead of failing cleanly. Falling back to the default tree also leaves stale lookup entries. A truncated file should simply fail to load, and rebuilding the defaults should leave lookups pointing at the new folders.

The loader reads a folder line, registers it with AddHash, and then reads its children in a for loop up to the stored count. That loop only checks that one more non-empty line follows the parent. It does not check that the count fits in the lines left, so a cut-off file indexes past the end of the data array. I'll stop the child loop once the shared Folder.count cursor reaches the end of data. A truncated file then yields fewer children and Load can return false. I'd rather bound the loop where it already walks the data than pre-validate counts, which would mean a second pass over the whole file.

The fallback also matters. BasicStocks.Create only clears root.subFolders, so the hash entries from the partial load probably survive and can shadow the new defaults. I'll remove each subfolder through RemoveSubFolder on a copied list before clearing. Whether that fully drops the hash entries still needs a look. The test should cut a saved file to three lines and assert that Load returns false. After Create, it should check that GetHash("CymeRel\\Daily Data") returns the same object as root.subFolders[0].